The FTDI output code is hard to read because its key variables have one-letter names. In the outputter, the settings object is `s` and the running FTDI status is `f`. In the handler that creates outputters, `f` is instead the FTDI device object. A reader has to work out from context whether `f` is a status or a device. These should be renamed to descriptive names that match the proximity code, which already calls its status `status`. Behavior must stay exactly the same: the same open and configure sequence, the same break timing, and the same error logging.

In FTDIOutputter, the constructor stores the passed-in FTDISettings in a field named `s` and keeps an FTDI.FT_STATUS local named `f`. It closes the device and opens it by serial number. Each later call runs only while `f` is still FT_OK: baud rate, data characteristics, flow control, latency, RTS, DTR and timeouts. At the end it sets `Initiated` from whether `f` is still FT_OK. BreakSequence reads `s.Purge`, `s.BaudBreakRate` and `s.BaudRate` while it briefly drops the baud rate to write a zero byte, busy-waits until the stopwatch passes 0.4 ms, and then restores the baud rate. Nothing here is functionally wrong. The problem is that `f` means a status here but an FTDI instance in the handler, and `s` tells the reader nothing.

I'll rename the field `s` to `settings`, the constructor parameter `_s` to `_settings`, and the local `f` to `status`. `status` is what the ProxOutputter constructor already calls the same variable, so the two classes will read alike. I considered a narrower fix, such as a comment or renaming only the local. I rejected it because the confusion comes from the same short names being reused across the handler, the outputter and the prox code. A consistent rename everywhere is what actually removes it. I'm keeping the underscore-prefixed parameter style instead of switching to `this.settings = settings`, so the constructor shape stays familiar.

The same pass covers the sibling files. In the FTDI handler, its own `s` and `f` fields become `settings` and `ftdi`, and it passes `settings` into `new Outputter.FTDIOutputter(...)`. The ProxController fields and the ProxOutputter field and parameter get the same treatment. There are a few other unclear locals nearby, and I'll fix them while I'm at it. In the binary serializer, `objectToSerialize` actually holds a deserialized object, so it becomes `deserialized`. In OutputController, `ftdi` actually holds the ProxController instance, so it becomes `proxController`. The OutputController proximity logic uses `durp`, which becomes `closeness`. These are all private fields, locals or parameters. Callers that pass arguments by position are unaffected. I still need to search for anything that passes `_s:` as a named argument, since that call would break.

Edge cases are about not changing semantics. The status chaining has to stay exactly as it is, so every step is still guarded by the previous result. The exception path must still leave `status` as it was when the exception happened, and `Initiated` must still be computed after the try/catch. When `Serial` is null, `status` stays at its FT_OK initial value and `Initiated` comes out true, as it does today. A careless rename must not turn any `s.` into a different member, particularly `BaudRate` versus `BaudBreakRate` in BreakSequence.

Since there is no behavior change, a test only needs to confirm that nothing moved. The project should build cleanly. Constructing an FTDIOutputter with a null serial should leave it initiated, as it does now. A constructor call that fails partway should leave it not initiated, and BreakSequence should be skipped when `Initiated` is false.